The angle-measurement renderer classes use terse, inconsistent local names for the same things: the move offset is `d` in one class and `temp` in another, and the center position is `c1` everywhere. This makes the shared move and redraw logic harder to read and compare. Use consistent, descriptive names with no change in behavior.

In this class, `MoveActor(x, y, z)` packs the arguments into an array named `d`. It reads the positions of `controlPoint1`, `controlPoint2` and `centerPoint` (the last held as `c1`), shifts each with `VectorHelper.Add2D`, writes them back, and calls `UpdateAngle`. The sibling class with three control points does the same thing, but it names the offset `temp`. It also reuses `c1` and `d` in `UpdateLinePos`, where `d` is the text actor's position, not an offset. So the same letter means different things in related code, and `c1` suggests a numbered point when it is really the center.

I'll rename to `offset` and `center` in both `MoveActor` methods and in the sibling's `SetPoint` calls, and use `tp` for the text position. I'm not extracting a shared helper, because the control-point counts differ and this is purely a naming cleanup. Behavior stays identical: same calls, same order, same `-1` z shift. The existing tests should pass unchanged, and a test only needs to confirm that moving still shifts every point by the offset.